The entity row's Init takes two similar flags, isTracked and isActive. isActive actually sets the visibility toggle, but its name reads like "is the track active", and callers mix the two up. Rename it so the name matches what it controls.

Init currently takes isTracked, which drives activeToggle (shown only for a TrackContext), and isActive, which is passed straight to visibilityToggle.SetIsOnWithoutNotify. In ClipView the caller already passes context.IsVisible into isActive. In EventView, isTracked is filled from tc.Table.IsActive. So "active" means tracking at one call site and visibility at another. That is the confusion, and renaming the parameter to isVisible lines it up with the toggle it sets and with IsVisible on the context. The other choice would be to rename the toggle or the tracking flag, but visibilityToggle and the OnVisibilityChanged event already use "visibility", so the parameter is the odd one out.

Behavior does not change. The callers use named arguments, so ClipView and EventView must switch to isVisible: or they will not compile. Any other caller using the old name probably needs the same fix, and a project-wide search should catch them. Since the change is a pure rename, compiling is the main check. A test could also confirm that a row built with isVisible false shows its visibility toggle off while activeToggle still follows isTracked.